The test's expected correlation coefficients pass the data row first and the numeric annotation second, the reverse of the order ComputeCorrelations uses. For order-sensitive correlation types this can disagree with production results. The test should compute expectations in the same argument order as ComputeCorrelations.

Inside the loop over rows, the test builds dataRowValues for row i and hands it to CorrelationFormula.CalcIntersect and type.Calculate ahead of numRowValues. A comment there admits this is the reverse of what ComputeCorrelations does. For symmetric measures like Pearson, swapping x and y changes nothing. But any correlation type whose Calculate is not symmetric in its arguments, or where the intersect handling differs by position, would give the test a different coefficient than the code under test. The test then either fails spuriously or checks the wrong thing. The fix is to put the annotation first and the data row second in both calls, and to rewrite the comment to match.

Since only this file changes, I still need to confirm that ComputeCorrelations really does pass the annotation first. I also need to check that CalcIntersect's out parameters x and y follow the input order, so the pair handed to Calculate stays consistent. The test should pin coefficients for every type the test iterates over, including any asymmetric ones, and not only Pearson.